Across the game scripts, several camera and TV tuning constants (WatchEye, TVEye, TVBehind, TVBehindClose) are reused as generic numbers: sound volumes and pitches, move durations, visitor walk speeds, shake strength, lunge reach, and a lerp time. If anyone retunes the TV or watch camera framing, door slams, cat sounds, Theo's movement, the boat dive and monster lunges all change with it, silently. These unrelated values need to be independent of the camera constants, and every sound, timing and motion must keep exactly the values it has today.

Right now the story scripts pass WatchEye, TVEye, TVBehind and TVBehindClose wherever a number near 0.7, 0.9, 1.05 or 0.55 happens to fit. In this file WatchEye is the duration of Visitor.I.Leave after the reject/return exchange and of pc.MoveTo when Theo stands by the bed. It is also the pitch of the flashlight click when there's no power and of the floor "search" sound. TVEye is the pitch argument to Hud.I.Say for the guests' lines, the pitch of the 10B door slam, the pitch of the cat meow, and the pitch of the flashlight click when the flash is switched off. TVBehindClose is the cat hiss volume. None of these have anything to do with where the camera sits relative to the TV.

The cause is plain reuse of a convenient named float. It's harmless until someone adjusts a camera constant to fix framing. Then audio pitch, coroutine durations, visitor speeds and even the boat dive arc shift with it. In the rescue file the dive's lerp loop runs while d < TVBehindClose, so a camera tweak would change how long the jump lasts. In the monster file TVEye and TVBehind set how far the Girl and the others lunge. That coupling is the bug I want gone.

I'll replace each use with the literal it currently evaluates to: 0.7 for WatchEye, 0.9 for TVEye, 1.05 for TVBehind, 0.55 for TVBehindClose. Before I do, I'll confirm those are the constants' actual values, because the only goal is zero audible or visible change. I considered adding new semantic constants such as a "default leave speed" or a "soft pitch". The call sites don't share a single meaning, though. The same 0.9 is a pitch in one place, a volume in another and a duration in a third, so one shared name would just recreate the same problem. Local literals, the way the surrounding code already writes 0.35f, 0.8f and 1.1f, match the existing style.

This has to be done everywhere, not only in this file. The door-approach MoveTo clamp (dur * WatchEye), Walt's arrival and the Walt and Dez departures, the drowned-visitor knocks and creaks, the window and rescue sequences (DoorBreaksBehind, the SetSong call, the landing shake) and the monster lunge and scream pitches all use the same constants. I'll search the whole project for every remaining reference outside genuine camera or TV code. After that the constants should only be read by the code that positions the view. Whether their declarations stay as they are is a separate decision.

For edge cases, the literals need the same type as before. Float literals need the f suffix, or the form used nearby, such as .9f. Random.Range(.85f, TVBehind) must stay a float overload, and Mathf.Min(0.6f, dur * WatchEye) must stay float arithmetic. Named-argument calls like MoveTo(..., keepDisabled: true) keep their argument order. Conditional expressions such as floor ? WatchEye : 0.8f must keep both branches float.

To test this, the inlined game should behave exactly as before. The simplest pin is to capture the arguments passed to Sfx.Play, Sfx.At, Hud.I.Say, Visitor.Leave and Arrive, and pc.MoveTo during a scripted run of a night, and compare them before and after. A stronger check is to set the camera constants to different values and confirm those captured arguments don't move at all. That is the property this work exists to guarantee.